The CommonData form's designer code loads its folder image lists (imageDir, imageLarge, imageSmall) from serialized ImageStream entries in the form's resource file. When those entries cannot be read, the form fails to initialize and cannot open. The form should build and open without that data, while keeping the same image indices and key names.

Right now InitializeComponent sets each ImageList's ImageStream by casting resources.GetObject(...) to ImageListStreamer. It then calls Images.SetKeyName for index 0 on all three lists, and also for index 1 on imageDir. If the stream is missing or can't be read, the cast fails or SetKeyName points at an index that doesn't exist. Either way, form construction stops. The same pattern shows up elsewhere in the project. Form and print-preview Icon assignments pull from resources.GetObject, and Properties.Resources references bitmaps by name. Those are being handled in parallel.

I'll drop the resource lookup and fill the lists directly with blank 16×16 bitmaps. imageDir gets two, because it names folder.png and folder_open.png. imageLarge and imageSmall get one each. That keeps the later SetKeyName calls valid and leaves TransparentColor as it is. I'm not wrapping GetObject in a try/catch, because that would still leave the lists empty and SetKeyName would then fail. Any code that looks up images by key or index should keep working, but it will draw blank folders. The tree and list views still need a look to confirm they only use indices 0 and 1. A test should construct the form and check that each list's count and key names match.